When the application starts, the login window always opens in its initial mode with the saved server, database and language. A user has no way to choose a different server, database or language at startup. Holding Shift during launch should open the full registration window so these can be changed. Connections should then go to the server that was chosen.

Right now Application_Startup copies My.Settings into Rutinas and always builds WndRegistro with Inicial = True and the M_Ini title. So the window goes straight through on the stored settings, and a user with a wrong or changed server cannot reach the choices. I read Keyboard.Modifiers at startup and test for the Shift bit with a mask, so Ctrl+Shift also counts. When Shift is held, I set Inicial to False and use the M_Reg title, and the window stays open. I keep the existing dialog and its cancel path (ShowDialog false → Shutdown) rather than adding a separate settings screen.

The service proxies are a concern. Rutinas.WCF and Rutinas.LOG may already be bound to an address before the user picks a server. So I close both first and rely on WCFOpen/LOGOpen to rebuild them on the chosen server's address. I still need to check that those open routines really recreate a closed proxy. A test should confirm that Shift opens the window in registration mode with the M_Reg title, that a plain start keeps the M_Ini behaviour, and that calls after a server change go to the new address.